The HTML compare report's difference column is broken. Where the new translation inserts text, the cell shows a half-escaped x_df marker as literal text instead of the red df insertion mark. Deletion markers also leak through as text instead of disappearing. The cell should show the clean df mark so reviewers can read the differences.

After building the difference string, the method HTML-encodes `finalstr` and then rewrites the escaped `&lt;x_df ` back to `<x_df `. The next two replacements still search for the fully escaped form, starting `&lt;x_df w=&quot;1&quot;`. That text no longer exists, because the opening bracket has already been restored. So neither replacement ever matches. The `va="-800"` insertion marker is never turned into the df element, and the `va="1"` marker is never stripped. Both are left as `<x_df w=&quot;...&quot; .../&gt;` in the output.

The simplest fix is to make both search strings match the text that is really there at that point: a literal `<x_df ` followed by escaped attributes and `/&gt;`. I could move these replacements ahead of the `&lt;x_df ` restore instead. But changing only the match text keeps the order intact, so the other replacements in the chain are not affected.

The compare test should assert the exact difference cell for the k1 row. "Hallo," must be followed by a single df element with `vm="cc0000"` and `va="-800"`, then " Welt". There must be no leftover encoded marker text.